Full-screen ads should keep appearing on their schedule after the player opens the shop from the menu, and each ad should go away ten seconds after it appears. Today this is not checked for the shop. The tests should cover the shop flow and still confirm that two ads overlap on the in-level schedule.

The current test loads level 0 and stays there. It expects the first "fullad(Clone)" just after 24 seconds and a second spawn by about 30 seconds. It expects only one ad on screen by about 34 seconds, so the first has gone after ten seconds, and three spawns in total by about 74 seconds. Nothing in it opens the shop, so the schedule after clicking LoadShop is never exercised. That path is probably where ad timing or cleanup goes wrong. The fix itself is probably in the ad or shop code and still needs a look there.

I am splitting the test into two scenarios. In the first, after 10 seconds I click LoadShop. The ad must be absent at 23.9 seconds and present at 24.1. It must be gone ten seconds later, and there must be exactly two spawns by 74.1. In the second, I start fresh, stay in the level for 30.1 seconds, and check that two ad objects exist at once. This keeps the overlapping in-level schedule pinned down and isolates the shop case.